The criteria-based Sos alert operations in the alert application service are written against members the alert, customer and organization-unit models do not have, and they call helpers that are missing. The tenant alert list should filter by the alert's qualification and show the newest first. Each intended alert should carry the criteria's latest existing alert. Routing should go to the department of the customer's account officer, or otherwise to the tenant user holding the deputy-director duty. Automatic starts should record the workflow party. Without this, the alert jobs cannot run.

Today this part of SosAlertApplicationService filters the tenant's alert list on x.Status and orders by CreationTime. SosAlert tracks state as Qualification and stamps creation in CreatedOnUtc, so neither expression fits the entity. When it builds the start-workflow DTO, it sets Alert.Id to null if no earlier alert exists. That Id is a plain long, so 0 through default is the only "none" value it can hold. The list mapping also targets List<SosAlertForDetailDto>, but the output expects an array.

The responsible lookup is the most broken piece. It loads every UserOrganizationUnit row for the tenant, then tries to match one by running long.TryParse on alertingCustomer.Code. The customer's code is not the account officer, because the customer records the officer's user id as OficialCuentaUserId. The lookup also reads relevantUserOrgUnit.OrganizationUnit.Code without loading that navigation, so it probably comes back null. The department query runs x.Code.StartsWith on OrganizationUnitDetails, yet the code lives on its OrganizationUnit navigation. I load the links through GetAllIncluding(x => x.OrganizationUnit), match on OficialCuentaUserId with a null-conditional so a missing customer gives no match instead of throwing, and compare against x.OrganizationUnit.Code. I keep the shape of loading the links and then filtering in memory, even though the TryParse that forced it is gone. Moving the UserId filter into SQL would be the obvious next step, but I want this change to be about correctness only.

Several members the methods rely on do not exist, so I add them here. SosAlertRepository, CustomerRepository and UserOrganizationUnitRepository become private accessors over the injected fields. The other repositories and the two expression evaluators become public properties so they can be property-injected. ExistingAlertAsync returns the tenant's alert with the highest Id for the criteria, or null. GetResponsibleUserForTenantAsync joins OrganizationUnitUserPositions, UserPositions and Users in the ComplianceDbContext. It matches the position name to "Zëvendës drejtori" without regard to case, takes the lowest unit-position id, and throws a localized SosException if nobody holds that duty. StartAlertWorkflowAsync loads the alert by id and tenant and calls StartWorkflowOfAlert. It copies Succeeded and Message back onto the DTO and throws if the start failed. Otherwise it attaches a SosAlertWorkflowParty with the party code and user, then saves. I also shorten the permission attribute to SosPermissions.TenantAlertsStartAlertAutomatically and add the EF Core Uow using for GetDbContext.

There are edge cases to watch. An intended alert with no existing alert now carries Id 0, and StartAlertWorkflowAsync then finds no alert and throws NotFound. That behaviour needs a look by whoever calls the automatic start. The lookup can also fail in other ways: the customer may be missing, the officer may have no unit link, or the matching details row may have no DepartmentCode. The first two return default without reaching the duty-holder user; only the last falls through to the duty-holder user, and the lookup throws only if that user is missing too. The position match relies on ToLower being translated into the SQL.

The fields _sosAlertRepository, _customerRepository, _userOrganizationUnitsRepository and _userManager, and the types SosException and SqlExpressionEvaluator, probably come from the other part of this partial class. I need to confirm they exist with the types these accessors expect.

A test should call GetListForTenant with AlertStatus=3. It should check that every item has qualification 3, that totalCount equals the item count when one page holds everything, and that each item carries its criteria code and the workflow party's customer identification. For intended alerts, a test should check that only true, non-deprecated criteria of the given category and subcategory appear, each with its latest alert and its evaluated customer.